When a RKEYHW3 device reports firmware revision 0, reading the firmware version or reading data throws an exception instead of completing. The control should handle revision 0 by selecting the "----" firmware entry. The same failure exists in the RKEYE and ZKEY2ETH controls and should be fixed there too.

Right now `CurrFwVersion` is chosen by filtering `FwVersions` to the entries whose `Id` is no greater than `Convert.ToInt16(Version)` and taking the last one. `Version` is the display string, and it is empty when the revision is 0. `Convert.ToInt16` throws on an empty string, so both `ReadFwVersion` and `ReadData` blow up. I could guard the empty string before converting, but that would mean `Version` formatting drives a numeric comparison. The cleaner fix is to compare against the numeric source, `FW_REVISION`. Revision 0 then matches the "----" entry. I'll rewrite the comment to say this.

The same expression appears in `ReadData` and in the RKEYE and ZKEY2ETH controls, so all of them get the same substitution. One thing I still need to check is that `FW_REVISION` fits in an Int16 for every device. A test should pin down three cases: revision 0 selects "----" without throwing, a revision between listed ids picks the lower one (230 picks 228 on ZKEY2ETH), and an exact match picks itself.